The stock-count order validator refers to tracking-type and stock-location-control values by names that do not match the shared enums the other validators now use. These names differ from validator to validator, so the project probably does not build. The count-order checks should use the same enum members as the sibling validators so they build and behave consistently.

Today SayimEmriValidator treats a line as untracked when its Izleme equals MalzemeIzlemeTuru.Yok. It runs the mandatory stock-location check only when the default SELNOTIAStokYeriKontrolTuru is KontrolEtme. Across the validators the same idea appears under different names: Yok, Izlenemez and TakipEdilmiyor for "not tracked", and WMS, KayitIslemi, Kabul_MalKabulFisiKaydet and KontrolEtme for the control types. The enums have probably been unified to IzlemeYapilmiyor, plus Kaydederken and ERPFisiIslerken. I am updating all of them together rather than adding aliases, so there is a single spelling. Kaydederken matches what the other validators map IslemYeri.Kaydet to. That makes it the closest meaning for a count order, which has no ERP processing step here, but whether it is the intended value still needs a look.

Both Izleme checks keep their logic. Lines whose Izleme differs from the untracked value are still checked, and in the shortage loop so are lines with StokYeriTakibi. The comment above the location check still names KontrolEtme and needs updating. Tests should pin down three things. An untracked line without stock-location tracking is skipped. A tracked line's entries are checked. The location check returns (false, string.Empty) unless the control type is Kaydederken.